The flange picker dialog opens with the first row already selected, so pressing OK without choosing applies a flange the user never picked. Also, a missing flange data file quietly shows an empty list and hides the broken setup. The dialog should open with nothing selected, and a missing data file should fail loudly.

Today the constructor reads Data\DBData.xml only if File.Exists says it is there. If it is missing, the dialog silently binds an empty 法兰数据 table to gridFL. I want that case to surface, so I drop the check and let ReadXml throw from the constructor. That also makes the System.IO using unnecessary. Callers that create frmSelFL will see the exception, and I should check whether any of them expect the old silent behaviour.

The unwanted selection comes from the DataGridView. It selects its first row once the bound grid is laid out and displayed. Calling ClearSelection in the constructor would probably be undone by that, so I clear the selection in OnShown after base.OnShown runs. With nothing selected, 当前法兰参数 has to return nothing instead of indexing into an empty selection. That needs a look, as does how the OK handler and callers treat a null result, so that OK without a pick leaves the current flange unchanged. A test should confirm that no row is selected when the dialog opens, that OK with no pick changes nothing, and that a missing DBData.xml raises an error.